Two date-format helpers in the claims code keep their working pattern in a local named `text`. Nothing in the name says it is a date pattern, or that in the second method it is the short-form pattern being adjusted and padded with a suffix. People reading these methods have to trace the variable back to `ToLocalizedPattern()` to see what it holds. The local should be renamed so its role is plain. Behaviour must stay exactly the same: the same Contains guards, replacements, suffix and `ApplyLocalizedPattern` call.

Each method reads `simpleDateFormat.ToLocalizedPattern()` into a string called `text`. The first method runs two guarded replacements. Each replacement happens only if the target token, looked up through `StringTable3.Get`, is not already in the string. It then writes the result back with `ApplyLocalizedPattern`. The second method starts with an unconditional replacement, then runs three guarded ones. After that it checks for the last target token a second time and appends a suffix if it is still missing. The existing comments already explain the guards and the choice of `ApplyLocalizedPattern` over `ApplyPattern`, but the variable name works against them. I don't try to read the table entries. The logic depends only on their identities, not on what they say.

The fix is a rename and nothing more. In the first method I'll call it `pattern`, because it is a localized date pattern. In the second I'll call it `shortPattern`, since that method handles the shorter form and pads it. The same kind of cleanup is going through other spots in the namespace at the same time, such as `providerNumber`, `resultSource` and `message`. Renaming is better than folding the chain into one fluent expression. The guarded replacements depend on the current string state, so the intermediate variable has to stay, and a chain would hide the order-dependent checks. I'm also leaving every string-table index and each Contains/Replace pairing exactly as it is. Changing any of them would be a behaviour change.

The edge cases all carry over unchanged. A pattern that already has a target token is left alone by that step. The second method still applies the unconditional replacement first, so the first guarded check sees its result. The suffix is still appended only after the final guarded replacement fails to produce the token. The early `return dateFormat` paths above each block are not touched. Both locals are method-scoped, so the rename can't collide with anything else. Nothing outside these two methods refers to them.

A test should fix the output pattern for a few input patterns in each method. One input should already contain the target tokens, one should contain only the replaceable forms, and one should contain neither, so the suffix path in the second method runs. Outputs before and after the rename must be identical.